The player-data accessors have cryptic three-letter names such as dwh, dxr, dwj, dxp and dxw. Calls like m_Char.dwh(...) in the building and cost-table screens say nothing about what they return, so the screen code is hard to read and easy to misuse. Give these accessors descriptive names and keep every caller behaving exactly as it does now.

In CostTableScreen's setup, _curLevel is set twice from m_Char.dwh(World.GetBuildingForScreen(CurrentScreenID)), once before the File.Exists check on the cached costs file and once after it. The refresh path in the other partial does the same. Callers pass a BuildingType and use the result as the current level, and Tower, Road and WallScreen show it as "curr_lvl". So dwh is the building-level getter, and GetBuildingLevel is the obvious name. In the same pass dxr becomes GetLevel, dwj becomes GetName, and dxp/dxw become GetGold/SetGold.

I'm only renaming, not restructuring. The duplicate assignment stays even though it looks redundant, because removing it would mix a behaviour edit into a mechanical rename. Every caller has to move at once: HeroCompareScreen, TreasuryScreen, the individual building screens and SlotMachineScreen, plus any callers not listed here. A successful compile with no remaining references to the old names is the main check. Building levels shown on the screens should be unchanged.